When a folder is disabled in the folder design or disappears from it, the library drops it from the tree silently. Listeners never hear that the folder went away, the way they do when a folder is removed. They need that notice so their views and sync state stay correct.

Right now UpdateAccessCheckFolder walks TreeFolders() and asks folderDesignFacade.GetFolder for each folder's TargetPath. When the result is null, or its Option has uiEnabled equal to 0, it calls RemoveTreeFolder and moves on. Nothing is sent to SyncNotify, so a disabled folder vanishes with no word to anyone. My plan is to collect the dropped folders during the loop as FolderReference values built from TargetPath and MyFolderType. After the loop I send one DeleteFolderNotice, the same notice that removed folders produce. Sending one batched notice is better than one per folder, and I skip it entirely when nothing was dropped. I still want to check that batching matches how the removed-folder path calls it.

The existing test puts a dictation file in Folder B first. I'll rework it to start with an empty Folder B. It should assert that exactly one DeleteFolder notice arrives and that its single folder's IDString is Folder B's path. Then I add a dictation and re-enable the folder, and check that the rebuilt folder carries its one work item.